When anonymous sign-in from the create-team screen fails or is canceled, the loader started by the Next button keeps spinning forever, and the player is stuck with no way to retry. Sign-in and token callbacks also run off Unity's main thread, so any UI or GameObject work they do is unreliable. Failed or canceled sign-ins should clear the loader, and the follow-up work after sign-in and token refresh should run on the main thread.

Today CreateTeamController chains SignInAnonymouslyAsync and CurrentUser.TokenAsync(true) with plain ContinueWith. That continuation runs on a thread-pool thread, yet HandleSignInWithUser and the token callback touch Unity state such as GameManager.instance and trackers. Unity's API expects main-thread access, so this work is fragile at best. The comment in HandleSignInWithUser already admits the first problem: when LogTaskCompletion sees a canceled or faulted task, it logs and tracks but never stops the loader, so the spinner stays up. I could marshal back myself with a flag polled in Update or a dispatcher queue. Firebase.Extensions' ContinueWithOnMainThread does exactly that with one call changed per site, so I'll use it and add the namespace.

With callbacks on the main thread, calling GameManager.instance.stopLoader() directly in the IsCanceled and IsFaulted branches of LogTaskCompletion is safe. On faults I'll stop the loader before looping over inner exceptions, so toasts for each error appear with the loader already gone. I'll remove the stale comment. SignUpPageController has the same pattern and gets the same treatment, using OnBoardingController.instance.stopLoader(). I still need to check its email-creation continuation and any other remaining ContinueWith sites. A test should trigger a failing sign-in, such as a badly formatted email, wait for the error toast, and assert the loader GameObject is inactive.